The word list editor misbehaves under Mono. Cell text is squeezed out of rows of normal height because of the cell padding. A row typed into the new-entry row does not get its number where it should. The editor should look and number rows the same under Mono as it does on .NET, so the app is usable on Linux and macOS.

Two Mono differences affect the DataGridView in this editor. First, the grid's default cell style has padding. Mono draws rows at the usual height but leaves no room for text inside that padding. On Load I clear DefaultCellStyle.Padding to Padding.Empty only when Type.GetType("Mono.Runtime") finds the runtime, so .NET keeps its current look. I set it before the font is applied. Second, NewRowUpdate assumes rowIndex points at the new-entry row, which comes after the row the user typed into. It then numbers Rows(rowIndex - 1) with rowIndex. Under Mono the index probably names the typed row itself, so the wrong row is numbered, or none is. Instead of branching on the runtime again, I normalise the index: if it is in range and that row is not IsNewRow, I add one. On .NET the index already points at the new row, so nothing changes there.

The bounds check guards against an index equal to Rows.Count. The sentences form has the same padding and numbering code, and the dictionary clues form the same padding code, so they need the same fixes. The sentences grid probably also needs its EndEdit re-entry blocked. A test should check that typing into the new row numbers that row with its one-based position under both runtimes.